The attachment and report code in the `bee` form is cluttered with noise that makes it hard to read. Message boxes are shown with their result cast to int and stored in variables (`num`, `num1`, `num2`, `num3`) that nothing reads. `ExecuteNonQuery` results are stored the same way. SQL parameter values are wrapped in explicit `(object)` casts that add nothing. This noise hides the real logic and produces unused-variable warnings. I want these call sites cleaned up so the code reads naturally. Every message, query, parameter type and control flow must behave exactly as it does today.

Right now, every place in this form that shows a message does something like `int num = (int) XtraMessageBox.Show(...)`. This happens in the formula-error handler, the attachment load, add, open, save, delete and update paths, and the "save the report first" guards. The returned DialogResult is cast to int and never used. The dropdown-refresh error handler does the same with `Interaction.MsgBox`, with extra `(object)` casts on the prompt and on a null title. The SQL code assigns `.Value = (object) x` for `@ReportID`, `@AttachmentID`, `@FileName`, `@FileData`, `@Notes` and `@PrintWithReport`. Where `ExecuteNonQuery` is called, its row count lands in a dead local.

The cause is just style. None of these locals are read, and `SqlParameter.Value` is typed as object, so the casts only spell out what the compiler already does. Together they make every handler look busier than it is, and they produce unused-variable warnings that bury any warning that matters.

The fix is to call these methods as plain statements and assign parameter values directly. I'm choosing this over other tidy-ups the code might invite. I could wrap the repeated "message plus newline plus ex.Message" pattern in a helper, or convert the `ProjectData.SetProjectError` / `ClearProjectError` pairs. Both would touch behaviour or structure and widen the change. The comment near the formula pass says one failing formula stops the whole pass and the user sees a single message, and I want that flow left exactly as it is. So I'm limiting this to dropping dead captures and redundant casts. The `obj = (object) DBNull.Value` assignment in the update path is not a parameter-value cast of the same kind, and I'll leave it alone.

The edge cases are about types, not behaviour. Each parameter is added with an explicit `SqlDbType` (Int, NVarChar with its length, VarBinary -1, Bit). Implicit boxing of an int, string, byte array or bool yields the same object as the explicit cast did, so the sent types don't change. For `Interaction.MsgBox`, the prompt and title parameters are object, so a concatenated string and a bare `null` convert without the casts. The empty-string `@Notes` value is still an empty string, not DBNull. I also need to confirm that none of the removed names are referenced later in their methods. In the delete and update paths, `num2` and `num3` appear both inside the using block and in the catch. These are separate scopes, and I expect no later reads, but I'll check when removing them.

Nothing else in the project should need to change. These are local statements inside the form's own methods, and no signatures change. The message strings stay byte-for-byte the same, including the Arabic text and the doubled spaces in two of them. The early `return` when the save dialog isn't confirmed, the reload after delete and update, and the `loadcheck = false` reset in the read-failure path all stay in place.

For verification, the form should build with fewer warnings and no new ones. A pass through the attachment features should behave as before. Adding a file stores the name, data, empty notes and PrintWithReport true against the report. Open and save retrieve the same bytes. Delete removes the row and resets selection. Update writes the checkbox state. The guard messages appear when no report is saved or no attachment is selected. If I write anything automated, it should pin the parameter types and values sent for each command, because those are what the casts touched.